On first opening the utilities page that lists departments and their articles, the article list is usually empty and no department is selected, because the departments have not finished loading. The first department should be selected automatically and its articles shown as soon as departments arrive.

Right now the method starts a background task that fills Depart and clears IsBusy when it finishes. The block that checks Depart.Count, picks Depart[0] when SelectedDep is null and calls GetArticole runs right after that task is started, not after it ends. On a first appearance Depart is therefore still empty, nothing gets selected, and no articles load. The old comment says as much. The fix is to move that check inside the task, after the loop that fills Depart, so it runs on real data.

Once it is there, I don't need to call GetArticole after assigning SelectedDep. The comment says that setter already loads the articles, so calling it again would load them twice. I only call GetArticole directly when a department was already selected, which refreshes that department's articles. If the load throws, the catch skips the selection entirely. A test should open the page on an empty state and check that the first department is selected and its articles load exactly once.